The store content view does not build because its calls that hide the loading overlay use the named argument `iBool`. That name probably does not match the parameter of `LoadingViewModule.Loading`. Similar calls across other views break the same way. The build needs to succeed, and the overlay must still close when a purchase request fails and after the buy-detail dialog opens.

In `StoreContent_UIView`, two calls pass `Loading(iBool: false)`. One is in the failure delegate of the buy request, next to `updateNowBuyCount(iStore)`. The other is in the callback that creates `StoreBuyDetail_UIView`, right after `m_canPressBtn = false`. Other views call the same method with `iWait`, `_isDim`, `_isForce`, `isLock`, `isOpen` and `isComplex`. They cannot all be right, so the call sites probably drifted from the real signature. Elsewhere the method is called as `Loading(true, true)`, so the first parameter is a positional bool.

I'll pass the bool positionally instead of guessing the real parameter name. That ties the calls to position only, and they keep working if the name changes again. The value `false` stays the same, so hiding behaves as before. Other files need the same fix. Where a named second argument such as `_isForce: true` or `iWait: true` gets dropped, it falls back to the default, and I still need to check that this is acceptable. A test should confirm the build compiles and that the overlay closes on both paths.